On the Plant Items Attributes screen, a user without the updating permission gets the "does not have the updating previlages" error, and the record is refused, even when a record change only publishes the formula context. The refusal and its message should appear only when focus moves to the record.

Today the current-record handler checks whether the role's AccessPermissions contains "U". If it does not, the handler shows the error MessageBox and sets e.Cancel = true for every event it handles. That means a record change whose only job is to publish the formula context to the rest of the screen is cancelled with a message too. A role without update rights then hits the error just by moving around, before it has tried to edit anything. I will put the refusal inside a check for e.Action == CurrentRecordAction.CurrentFocusChange. Other actions pass through quietly. Focus changes still show the message and cancel, and the branch for roles that do have "U" stays as it is.

The tests move to a shared Permit("ACU") helper. It reuses the screen and role entry already in the model, or creates them if missing, and restores the letters afterwards. The tests should confirm that a role with update rights can still open the formula window and save a formula. Ideally a test would also show that a role without "U" sees no message on a plain record change but is still refused on a focus change.